The remote listing no longer builds against the FTP component we are switching to: its folder type value has a different name, and its listing items are not COM objects, so releasing them each iteration fails. Listing and recursion into subfolders must keep working with the new component.

Right now the listing loop builds a CFileItem for each ftpItem, with its path and date. When the item's FileType is the old ftDir value, it also creates a CFtpDir. The CFileItem is added to m_alFtpFiles, and then Marshal.ReleaseComObject is called on the ftpItem. With the new component, the folder value has a new name in FileTypeEnum, so the comparison has to use that name. The items are probably plain managed objects now. ReleaseComObject throws on a non-COM object, so the release call has to go rather than stay. I could wrap it in a Marshal.IsComObject check, but the rest of the sync code is dropping its releases in the same way for this switch, so a guard would only be noise.

The recursion into subfolders still runs after the loop, under m_recurrent. The comment says a new listing replaces FtpItems, and that probably still holds for the new component, but it needs a look. If it holds, the subfolder order stays as it is. A test should list a folder that holds both files and subfolders. It should check three things: no exception is thrown while walking the items, only folders produce CFtpDir entries, and the subfolders are listed when m_recurrent is set.